The main window's PROJECTS pane is empty. Users cannot see their registered projects there or double-click one to open it, so they have to open projects some other way. The rest of the main window's behaviour also has nowhere to keep its state: the web and enterprise logins, the catalog editor, the named-pipe server, the viewer's temporary folder and which ribbon tools are disabled. The pane should list the registered projects with their name, database and when each was last opened. Double-clicking a project should open it. Room for the enterprise project groups should be reserved above the list.

Today the designer half of MainForm builds only the status bar (statusProject and statusLicense), the dock manager and the panels. The panelProjects panel gets no children, so the PROJECTS pane shows nothing. The partial class that handles projects probably expects a listProjects control. Its RefreshProjectsList clears that control and refills it from the non-deleted PROJDIR rows, and ListProjects_DoubleClick opens the selected project by its Tag. Other partial parts use fields such as m_WebProjectManager, webLoginHandler, _waitWebLoginTCS, m_NamedPipeServer and m_ViewerTempDir. As far as I can tell those fields are not declared anywhere yet. The class will not compile, and the pane will not work, until they exist.

I am putting the controls and the shared fields in the designer part and not in each feature's partial. This is the part that owns InitializeComponent, and a control has to exist and sit in its panel before MainForm_Load calls ShowProjects. One file of fields also avoids the same name being declared twice across partials. The list is a plain detail-view ListView with FullRowSelect, a single selection and HideSelection off, so the open project stays highlighted when focus moves away. It has three columns, Name, Database and Last opened. Their captions go through Translation.Txt with the class's CLASS_NAME, which I believe is already defined in the class, but that needs a check. The double-click handler is wired here. Its body belongs with the projects code.

The order in which controls are added matters for docking. listProjects fills the panel and is added first. The enterprise groups control is docked to the top and added after it, so WinForms docks that control first and the list fills whatever is left. The enterprise control starts hidden. It should only appear once an enterprise login makes it relevant, and until then the list takes the whole pane. The free-space timer is created with the components container so that Dispose cleans it up. I am not setting an interval here. The code that uses the timer should own that. I am also creating a RibbonCustomization up front. The _contextDisabledToolButtons list is readonly and starts empty, and _canUpdateIcon starts true, so the first icon update is allowed.

I am exposing the dock manager through an internal DockManager property. Tests and the other window code can then reach the panes without reflection or a public field.

A test should pin down several things. After the form loads, the list shows one row per non-deleted project, with its name, the combined server or path and database, and the last-opened time. Double-clicking a row opens that project. After a refresh the open project's row is selected. The enterprise groups control stays hidden until it is needed. Disposing the form disposes the timer.